The TeenPattiPlayer script carries a leftover pattern from older Unity code. Every time it clones a prefab or scene object for an animation, the result of Instantiate gets an explicit "as GameObject" cast. This happens for the card deal, pot transfers, the show and side-show effects, the shoe, and the hammer plus its force text. The casts are redundant noise, IDEs and analyzers flag them, and they hide the fact that the call is already strongly typed. Please tidy these spots so the cloning reads cleanly, with no change to how any animation behaves.

The animation helpers in TeenPattiPlayer all start the same way. They call Instantiate on a GameObject field such as cardprefab, playertopot, showanimcontrol, pottoplayer, shoeprefab, hammeranimcontrol, forcetextanimator or sideshowanimcontrol. They pass that object's transform position and Quaternion.identity, then cast the result with "as GameObject". CardCreate does the same with cardslot.gameObject for cardtarget. Each clone is then reparented, scaled and positioned, and its animator component is set up.

The casts come from the days when only the non-generic Object overload of Instantiate existed. Unity now has a generic Instantiate<T>(T original, Vector3, Quaternion). When the first argument is a GameObject, the compiler picks that overload and infers T, so the call already returns GameObject. The "as" is an identity cast. It cannot fail, and it never produces null. Leaving it in makes a reader wonder whether the result might be something else. It also trips "redundant cast" warnings.

I plan to drop the trailing "as GameObject" at every one of these sites. The other option would be to write Instantiate<GameObject>(...) explicitly, but that only swaps one kind of redundancy for another, because inference already resolves T. I'm also not touching the surrounding setup code. Some of it is odd: ShoeAnimation parents the clone under pottoplayer's parent but positions it from hammerfrom, and the hard-coded scales like 0.7930498f look arbitrary. Still, that is behaviour, not cleanup, and it belongs in a separate change if anyone wants it.

The edge cases I have to check are the arguments' static types. The simplification only holds if each first argument really is declared as GameObject. If any of those fields were declared as Object or as a Component, the generic overload would return that type instead. Then assigning to a GameObject variable would fail to compile, or worse, a Component source would quietly return a Component. Each field (cardprefab, playertopot, showanimcontrol, pottoplayer, shoeprefab, hammeranimcontrol, forcetextanimator, sideshowanimcontrol) still needs a look at its declaration. The call sites themselves all read .transform and feed the result to GameObject-typed targets, which suggests they are GameObjects. cardslot.gameObject is a GameObject by definition. I also need the project's Unity version to have the generic overload. Given the newer APIs elsewhere, that is probably true, but the compiler will confirm it immediately.

Nothing else in the file should need to change. cardanimator, cardtarget, clone and textclone keep their types. The later calls to SetParent, GetComponent<HammerAnimator>() and cards.Add(clone) are unaffected. The two side-show loops each run five iterations, and they keep creating the same number of clones. The ContextMenu entries CardCreate and HammerAnimationCheck keep working in the editor as before.

This is a pure refactor, so the key check is a clean compile with no new type errors at the edited lines. Beyond that, a play-mode or editor test could trigger PlayerToPotAnimation, HammerAnimation and one side-show path. It should assert that each creates a non-null GameObject clone parented under the expected transform, with the expected localScale. That guards against a field's declared type being other than I assumed.